Closing the visual port form crashes with a null reference when no client connection was ever established. Separately, in one packet-handling branch the movement entry gets built and labelled but never appears in the list or cache, even when the packet belongs to us. Both need fixing.

In frmVP_FormClosing I unsubscribe from client.PacketReceived and later call client.Close() with no check. If the form closes before a connection exists, client is probably still null and both calls throw. I want to guard each use separately rather than return early. The queue clear, the sleep and the HWSTCPClientPortas.UnRegister(this) call still have to run regardless. So I'm wrapping only the two client calls in null checks.

In the packet handler, the branch that sets mEK.labelMegj visible and hides sbProceed configures the control but never stores or shows it. The other branches probably add it. I'll match that by adding p_mozgasLetarolva to packetCache and calling AddMEK(mEK), but only when mEK.KapottCsomagRankTartozik is true, so foreign packets stay out. Tests should cover closing with a null client, and that a packet of ours in this branch lands in both the cache and the list while a foreign one does not.